If checking the vehicle limit or opening the motorcycle registration page throws, the busy indicator on the parts status screen never clears. This leaves the app looking stuck. The busy count should always drop back once the attempt ends, whether it succeeds, is refused, or fails.

Right now the command in PartsStatusViewModel calls BusyManager.IncreaseRequest and then awaits DataService.GetVehicleLimitAsync. If that returns true, it awaits NavigationService.PushToPageAsync for MotorcycleRegistrationPage. Only after those awaits does it call BusyManager.DecreaseRequest. The existing comment already admits the weakness: if either await throws, the decrement is skipped and the request count stays raised. BusyManager probably keeps showing the busy state until some unrelated reset happens.

I'll put the two awaits in a try block and move DecreaseRequest into a finally. I'll keep IncreaseRequest outside the try, so that a failure there can't cause a decrement with no matching increment. I'm deliberately not catching the exception. Swallowing or logging it here would change how errors surface, and the only goal is to keep the count balanced. The early return above the increment is left as it is. The comment needs rewording to match the new behaviour. A test should make GetVehicleLimitAsync throw, and separately make PushToPageAsync throw, then check that the busy count returns to its starting value. It should also cover the false-limit path.